The buttons in the main view that open the Elo editor and start the game with the mod do not work. The editor is never found even when it is installed in the game folder, and starting the game fails. Both should launch the program that sits in the game or application folder, with the editor opening the WelviNo.xml project.

The handlers build executable paths by gluing a file name straight onto a directory string. For the editor, EmergencyHelper.GetEmergencyRootDirectoryFromMod(App.ExeDirectory) returns the root folder, and the tests pin it to equal DirectoryInfo(...).FullName, which has no trailing separator. So "Elo_Editor_2.exe" and "Editor.exe" end up glued onto the last folder name, and File.Exists fails for both. The game launch has the same problem: "WelviNo.mod\Emergency.exe" is appended to App.ExeDirectory, which probably also lacks a trailing backslash.

I'll put a leading backslash on each literal for the two File.Exists checks, the two Process.Start calls and the game launch. Path.Combine would be cleaner, but a leading separator keeps the edit small and matches how these literals are already written. If a directory ever does end in a separator, the result has a doubled backslash, which Windows path resolution tolerates. App.ExeDirectory's exact form still needs a look. A useful test asserts that the composed editor path exists for a root holding Elo_Editor_2.exe.